A registry-reading method in the engine first declares `pSubKey`, then sets it and other locals to null several times before using them. Finalizer-style code also ends in a pointless `return`. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

The method that reads values under Registry.LocalMachine declares `pSubKey` as null. It then sets `pSubKey`, `strResult` and `strValueNames` to null again, assigning `strResult` twice. Only after that does it call OpenSubKey. None of these repeated assignments does anything: the locals already hold null, or get overwritten before they are read. I'll drop the redundant lines and declare `pSubKey` at the point where OpenSubKey returns it. I'll keep the null check and everything after it as it is. The `strResult = null` at the declaration stays, because it is still the value returned when the key is missing.

In the teardown method that calls OnFinalize, the closing `return;` in a void method does nothing, so it goes. I could also wrap `pSubKey` in a using block so the key gets disposed, but that would change behaviour and is beyond a cleanup. A test should show that a missing key still yields null and that an existing key returns the same value as before.